Exported data files should be written as plain UTF-8 text from now on instead of being encrypted. Files that users already exported in encrypted form must still import correctly, and plain files must keep importing unchanged, so no one loses existing exports.

Today `EncryptString` creates an AES instance from the key and generates a random IV. It encrypts the UTF-8 bytes with CBC, puts the 16-byte IV (`IvLength`) in front of the cipher bytes and returns base64. It returns null for null input. `DecryptString` reverses that, and its doc comment says text that is not such cipher text comes back unchanged. That pass-through is what lets it read both old encrypted exports and new plain ones. Once the export path stops encrypting, `EncryptString` has no purpose. I'd rather delete it than leave it as an unused helper someone might wire back into export. The decrypt side has to stay for older files.

Deleting it means the `DecryptString` summary can no longer point at `EncryptString`, so I reword it to describe the format on its own terms. I still need to check every caller of `EncryptString`, probably in the export code and in tests. Export should write the text directly. Round-trip tests that built their input with `EncryptString` need fixed fixtures instead. Those tests should pin two things: a known IV-prefixed base64 value decrypts to the expected text, and plain text, including text that happens to be valid base64, comes back unchanged.